The data source class in the InstanceController.ConfigurationDAL namespace holds its table service context in a private field named `_projectDataServiceContext`, even though it works only with configuration data. The name seems to be left over from a project-oriented class, and it misleads anyone reading or searching the configuration data layer. I want the field to be named for what it holds, a configuration data service context, so the class reads consistently. Behaviour must not change at all: the same context is created in both constructors and used by the batch, create, read, update and delete operations.

`ConfigurationDataSource` keeps one private readonly field of type `ConfigurationDataServiceContext`. Both constructors build it from `AzureTableInitialization.GetAccount()`, using the table endpoint and credentials. The batch helpers pass it to `ConfigurationBatchOperation`. The CRUD methods call `AddObject`, `AttachTo`, `UpdateObject`, `DeleteObject`, `SaveChanges` and `Detach` on it, set its `MergeOption`, and query `ConfigurationTable` through it. Everything in the class is about configuration, but the field is called `_projectDataServiceContext`. That mismatch is the whole problem. It is a naming issue, not a defect in behaviour.

The fix is a pure rename to `_configurationDataServiceContext`, which matches the type name. I thought about going further, for example replacing the field with a property, or changing the constructors so they share one initialisation path. Those would widen the change without any benefit to the request. The field is private, so the rename touches only this class. Every reference is in this file: the two constructor assignments, the four batch methods, and each CRUD method.

The main risk is missing an occurrence. The field is declared readonly and assigned only in the constructors, so a leftover old name would fail to compile. The compiler will catch any reference I miss. I also need to make sure I don't accidentally change anything else on the same lines. That means keeping `MergeOption.NoTracking` on the reads and `MergeOption.PreserveChanges` in the first update and the first delete. It means keeping the `"*"` ETag in the unconditional attach paths and the `Detach` calls in the catch and finally blocks. The fallback query in the single-entity read should stay as it is: on an exception it filters by partition key and then filters by row key in memory. The odd indentation of the assignment in the flag-taking constructor can stay too. Changing whitespace is not part of this task.

Because the field is private, nothing outside the class depends on its name. Reflection or serialization that looks up private fields by name seems unlikely for a data source class like this, but a quick search of the solution for the old identifier string is cheap and worth doing. I should also leave the project-oriented data source alone, if one exists, since the new name only makes sense here. Comments in the class talk about transport objects and tables rather than the field name, so they need no edits.

The existing tests are enough to show this rename is correct. Whatever covers `ConfigurationDataSource` should still pass unchanged. At minimum that should be a round trip that inserts an entity, reads it back by partition and row key, updates it, and deletes it, plus a batch insert followed by `CommitBatch` returning true. If no such coverage exists, that round trip is the useful test to add. It exercises every path that touches the context against a storage emulator. The build succeeding is itself the strongest check that no reference was missed.

No configuration, schema or public API changes are involved. The table name still comes from `AzureTableInitialization.ConfigurationTableName`. The only thing that changes is how the class reads.